The steps that fill in the "add favourite" dialog exist twice in the test project. The discovery tests keep a private helper for them, and the shared setup that opens a remote view against a local panel types the same sequence out inline: tap the add cell, enter a description, address and port, then press OK. If the dialog changes, for example a field id or the button label, both copies have to be updated, and missing one breaks tests in confusing ways. The dialog-filling steps should live in one place that every test and the setup code use.

Right now the discovery test class has a private static AddFavourite(Device, name, address, port). It taps cell 0 of gridView_favorite, types into edit_decription, edit_address and edit_port, and presses "OK". Separately, in TestSetup, the method that starts discovery fresh, optionally applies preferences to AirPreferenceManager.Instance, adds a favourite called "Panel" for 127.0.0.1 and the given port, taps cell 1 and waits for RemoteViewActivity does the same five device calls inline. The two sequences match exactly, including the odd "edit_decription" spelling. That spelling is presumably the real view id, so I keep it as it is.

The problem is plain duplication. Which cell is the add cell, which ids the fields have and which button label confirms: all of that is knowledge about one dialog, and right now it lives in two files. Sooner or later they will drift apart.

I can see two ways to fix it. I could make the test class's private helper internal and call it from TestSetup, but then the shared setup code would depend on one particular test class, which is the wrong direction. The better home is TestSetup itself, which is already the static helper that every test reaches through, as with TestSetup.StartDiscovery. So I move AddFavourite there as a public static method with the same signature, add a short doc comment saying it fills the add dialog from the "add" cell and presses OK, and have the remote-view setup method call it with "Panel", "127.0.0.1" and port.ToString(). The port parameter stays a string, not an int, on purpose. AddDialogRefusesABadEntryWithItsToast passes bad addresses and ports through it, and those must reach the text field exactly as given.

After that, the discovery tests drop their private copy and call TestSetup.AddFavourite everywhere. That covers the bad-entry theory (which adds "Line 1" and then a "Line 2" that should be rejected), the long-press context menu test, the nearby-address thumbnail test, the connection-failure toast test, the update-available dialog test and the wrong-login test. A name clash isn't possible once the private helper is gone, and qualifying every call with TestSetup makes it clear where the helper lives. Other test files may have their own copies of this sequence. I should grep for edit_decription to make sure none are left.

This method does not wait for anything after pressing OK. Some callers immediately tap or long-press gridView_favorite at index 1. So they rely on the new favourite appearing synchronously, or on device.Button settling the UI before it returns, just as they do today. The shared version keeps exactly the same calls, so there is no change in timing. I shouldn't add a wait here, because the bad-entry test expects the dialog to refuse the entry and show a toast, and a wait for a new cell would break that case.

No production behaviour changes, so no new test is needed. The existing suite is the check. The bad-entry theory must still see exactly one matching toast and exactly two cells in gridView_favorite. Every test that taps index 1 must still find the new favourite there. The remote-view setup must still reach RemoteViewActivity within its 10000 ms wait. If all of those pass unchanged, the helper has been moved correctly.